The library's own day-of-week enum (ST.STA50.Enums.DayOfWeek) should use full uppercase member names such as MONDAY and SUNDAY instead of abbreviations like Mon and Sun. Callers, including the example form, need to switch to the new names. Setting the device clock must still send the correct day number, Monday = 1 through Sunday = 7, for every date.

The clock-setting code switches on _time.DayOfWeek and writes the BCD day into Data(3). Each Case uses the bare name DayOfWeek, as in DayOfWeek.Sunday. That currently works, probably because the device enum's abbreviated members don't match names like Sunday. Once the device enum gets members named SUNDAY, MONDAY and so on, and since VB names are case-insensitive, DayOfWeek.Sunday could bind to the library enum instead of System.DayOfWeek, depending on how names resolve inside Namespace STA50. The Case values would then be flag values rather than 0 to 6, and the mapping would silently go wrong or fail to compile. I'll check how DayOfWeek resolves there.

Fully qualifying each Case as System.DayOfWeek removes the dependency on name resolution. Importing an alias would also work but touches more of the file. The explicit per-day mapping stays, since the device numbers days differently. Other uses of the old Mon/Tue names, such as the example form, need updating. A test should set the clock on dates falling on each weekday and check that Data(3) holds BCD 1 through 7, with Sunday as 7.